When the charge-return activity is the last tab in the activity popup and its reward is claimed, the tab goes away. The popup should then show the tab that came before it instead of being left with nothing selected. This case needs a test that proves the popup lands on the previous activity's content, so that it does not silently break.

The existing activity tests open the popup from the castle's activity button and find tabs by name with the Tab helper. None of them covers what happens when the claimed activity sits at the end of the tab list. A claim that removes a middle tab is probably forgiving, because the popup can move to the next tab. A claim that removes the last tab has no next tab, so the popup has to step back to the one before it. That is exactly where an off-by-one or an empty page would hide.

To set this up, I trim the ResGetWonderEnterData answer's RecordList until the charge return, the 13th record, is the last entry. I rewrite the ResOtherGiftRedeem answer so that the claim also carries a type-7 badge reward. The answer's level goes to a badge, so this makes the claim name that badge. After logging in, the test opens the popup, clicks the charge-return tab, and waits for the collect button in the banner. It clicks the button and waits until the tab no longer exists. It then lets half a second of frames pass so that the switch can settle. Finally it asserts that the DailyChargeRollActivityContent is present. That content is presumably the preceding tab's page, but the record order still needs a look to confirm it.